Several UI test classes each carry their own copy of the code that opens the main window, logs in as admin when the login box appears, waits for the tabs to be built, and resets message-box answers. The copies already differ in how they find the login box. I want one shared, consistent start-up used by every test, so a fix to the login flow lands in one place.

Right now the start method here writes the ini file, sets message boxes to answer None, and hooks Application.Idle with a handler that finds the first open LogIn form. It fills m_tbUser and m_tbPassword and sets DialogResult to OK unless that form is already OK. Then it builds MainForm from IniParameters, shows it, pumps DoEvents until MTabPN is non-null or 30 seconds pass, unhooks, and sets the answer back to OK. MfrOrderTests and SearchStockTests repeat this. MfrOrderTests does no DialogResult check at all. SearchStockTests picks the first LogIn whose DialogResult is still None, which is the most robust: a form that is already answered but still open can't hide a newer one.

I'm moving this into Support as StartLoggedIn, which uses the None filter. It takes a Func<MainForm> rather than a built form. The constructor differs per test (IniParameters here, the database object elsewhere), and building the form may itself raise the login or message boxes, so the Idle hook and Answer(None) must be in place before construction. Support needs a using for the namespace that holds MainForm and LogIn. The existing tests should still find MTabPN set after start-up and see OK answers afterwards.